When a user enters a positive floor number in the space grid, new upper floors are created above the floor currently in row 1. If that row is not actually the highest floor (for example, the roof row, or no upper floors yet), the wrong floors are created or the grid errors out. New floors should continue from the highest existing positive floor, or from 1 when there are none.

Today, when code > 0, the loop starts at the value of the "code" cell in ugrdSpace.Rows[1] plus one. The old comment admits this assumes row 1 holds the highest positive floor and row 0 is the new-row template. That breaks easily. If row 1 is the roof, or only basement floors exist, or the just-typed row itself sits there, the start value is wrong. If the cell is not numeric, Convert.ToInt32 throws. If there is no row 1, the index fails. Each new floor is still inserted into udsSpace at index 1 and mirrored into the XML through XmlHandler.AddElementOfFloor, and that part does not change.

Rather than hard-coding another row index, I'll scan every grid row except e.Row. I'll parse each "code" with int.TryParse, skip anything that doesn't parse (the roof, probably), and keep the maximum positive value, defaulting to 0. A null Value would still fail on ToString, so I should check whether any row can have an empty code. Tests should cover an entry of 5 over floors up to 3 (4F and 5F are added), a first upper floor with none existing, a roof row present, and an entry at or below the current top (nothing is added).